Balance numbers in the unit code are hard-coded magic literals. These include the life-per-stat multiplier for HP and the AI's heal and kill bonus multipliers. The same is true of similar tuning values spread across AI, items, zones and teams. Designers want these tuning values centralized in one place, so balancing can happen without hunting through gameplay code.

In Unit, HP is built as Life.Final*7. In the AI damage evaluation, a heal's value is scaled by 1.5f after it is clamped to missing HP. A hit that exceeds the target's current HP is scaled by 1.35f. These literals have no names, so their meaning is implicit, and tweaking them means editing gameplay logic. The codebase already has a Formula class with helpers like StatValue, so that is the natural home. A separate config asset or per-unit fields would be heavier and would need more plumbing.

I'll add LifePerStat, kAI_HealBonusFactor and kAI_KillBonusFactor to Formula. The values must stay exactly 7, 1.5f and 1.35f so behaviour doesn't shift. The same sweep should cover the zone cap of 8, the item max upgrade level of 5, the enemy stat factor of 1.25f, and the AI randomness and scoring constants in AI and AIMove. A test should pin down that max HP still equals Life.Final times 7. It should also check that the AI heal and kill scores are unchanged.